Several private identifiers in the upgrade screen script are misspelled, among them a handler called "GetPlayerSats" and a flag called "nextLevelLaoded". Similar typos turn up in other scripts too. They make the code harder to read and to search, so they should be corrected without changing any behaviour.

In the upgrade script, Start subscribes GetPlayerSats to GameManager.current.OnLevelComplete, and OnDestroy unsubscribes it. That method reads the Player component and fills the stat sliders. Separately, ResetPoints clears the nextLevelLaoded flag. Both names are misspellings. Since both are private, renaming them only touches references inside this class: the += and -= lines, the method declaration, the field declaration, and the assignment in ResetPoints. The subscribe and unsubscribe lines must be renamed together, or the handler removal would refer to a method that no longer exists and the class would not compile. Any other uses of nextLevelLaoded in the class need the same rename.

I'm doing the same kind of fix in the other scripts: setSartUI, StartLadingBar, and the bounderies field. The class name UpgradeUnbetweenLaod is misspelled as well, but I'm leaving it alone. In Unity the MonoBehaviour class name has to match its file, and renaming it could break the component references in scenes. Nothing changes at runtime, so the check is that the project compiles and that the stat sliders still fill in when a level completes.